When a measurement type has an additional formula column whose formula does not compile, the rows of that column are left without a value instead of an empty string. The table copied to the clipboard and the single-row list view of that column should both show the column as plainly empty. A broken formula must never disturb the rest of the measurement display.

When a configured column is not found, the code adds it to m_dataTable as a plain string column named "Channel " plus its index, with the configured name as its caption. It fills the cells only when the formula evaluates. If the formula fails to compile, nothing is written, so every cell stays DBNull. The consumers probably expect strings: the clipboard export and the single-row list that pairs value and caption. I want to fix this at the source rather than add null checks to each consumer. Creating the column as a DataColumn with DefaultValue set to string.Empty means each new row starts with an empty string, whatever the formula does. I still need to check whether rows that already existed before the column was added get the default too.

The test sets "AdditionalColumns" and a formula that cannot compile, "[ppm CO] * ;0", for both types 350 and 320. It then checks two things. For M-1001, the clipboard line at index 3 must end with "3.05" followed by an empty cell. For M-1002, shown as a single row, the field list must have three entries, and entry 2 must have an empty name with caption "X".